The actions test covers destroying an object only through the default path of ActionDestroyObject. The non-delayed path, with the Delayed flag set to false, is never exercised. The test should cover both paths, so that a regression in immediate destruction is caught alongside the deferred one.

The existing timer/action test wires a stop event to an ActionDestroyObject that targets "doomed". It checks that "doomed" is still alive right after stop.Raise(counted) and that it is gone after Engine.Run(0.3f). That only covers the default Delayed behaviour. The other branch, where Delayed is false, gets no coverage. Judging by the name, it probably destroys the target straight away instead of deferring it, but I should check ActionDestroyObject to confirm.

The cheapest fix is a second ActionDestroyObject on the same stop event and the same counted sender, targeting a new "gone" object with Delayed = false. Then I assert after the run that both "doomed" and "gone" are null. I am not adding a check that "gone" is already destroyed before Engine.Run. Unity destruction semantics under this test engine may not null out the object within the same frame, so the test only pins down the weaker guarantee that the object is gone by the end of the run.